In the page class, the control-building methods name their local control variables with numbers that run across the whole page (for example `@__ctrl22` and `@__ctrl23` inside the user-name span builder, or `@__ctrl4` through `@__ctrl17` in the head builder, which skips 6). The numbers mean nothing inside each method and shift whenever a control is added elsewhere, so small page edits produce noisy, hard-to-review changes across unrelated builders. I want each builder's locals numbered on their own, starting from 1, with rendered output exactly as it is today.

Right now every builder method declares its child controls as locals whose suffixes follow one counter for the whole page. The title builder holds its literal in `@__ctrl6`. The head builder therefore starts at `@__ctrl4`, jumps from 5 to 7, and runs to `@__ctrl17`. The separator span uses `@__ctrl20`, the user span uses 22 and 23, and the remaining literal holders use 25, 28, 30 and 32. These are method locals, so C# never needed them to be unique across methods. The shared numbering only ties each method to the rest of the page, so a control added near the top would rename locals all the way down.

My plan is to renumber the locals in each builder from `@__ctrl1` upward, in the order they are declared. The `@__BuildControl__controlN` and `@__BuildControllblUser` method names are class members that other code probably calls, so they stay exactly as they are. I considered making the locals match their builder numbers, so that `@__ctrl6` goes with `control6`. That still uses page-wide numbering, though, and leaves the same churn, so per-method sequencing is the better fit.

The head builder carries the real risk. It builds thirteen children up front and then adds them in a fixed order through `@__parser.AddParsedSubObject`. Each new name has to keep its old type and its old builder call. The literal from `control3` becomes `@__ctrl1`, the meta from `control4` becomes `@__ctrl2`, the title from `control5` becomes `@__ctrl3`, and so on, ending with the large literal from `control16` as `@__ctrl13`. I also have to rename every add call to match, so the order stays the same. The comments there depend on that order. The charset meta has to remain the second child so it stays in the first 1024 bytes, and the literal holding the analytics script and page styles has to be added last so its rules follow the linked stylesheets. If one pair is swapped, the code still compiles whenever the two swapped locals share a type, such as two `HtmlLink` or two `LiteralControl` locals, so I cannot rely on the compiler to catch it.

The smaller builders are simple. Each one has one literal, or in the user span a literal and then the `lblUser` label, and each becomes `@__ctrl1` (and `@__ctrl2`). In the user span, the caption literal still goes in before the label, so the name still follows the caption. The `#line` directives and their line numbers stay untouched, so debugging still maps to the same page lines. The outer `@__ctrl` in each method is a different identifier and must not be caught by the renaming.

Nothing outside these builders should change. The renamed identifiers are locals, so no other method can refer to them. I still want to search the class for any leftover `@__ctrl` with a two-digit suffix, to be sure none is left dangling.

For testing, the page should render the same `<head>` markup as before, byte for byte: the same children in the same order, with the charset meta directly after the first literal and the style literal last. The title, the separator span and the user span should also render unchanged. Comparing the rendered HTML before and after the change is the most direct check. A unit test could assert the order and types of the head's `Controls` collection.